The Xamarin binding for the barcode reader service does not build. The abstract BarcodeReaderServiceInterfaceStub gets its JNI plumbing (class lookup, threshold overrides, constructors, AsBinder, AsInterface) from more than one place. A neighbouring decoder class has the same problem with GetHanxin. Other parts of the binding are missing altogether: some interface members have no invoker implementation, and two types that the reader manager calls use are absent. I want the library to compile with one definition of each member and every referenced type present. Runtime behaviour must stay unchanged, so apps can keep binding to the reader service through the Stub.

Right now this part of the Stub declares class_ref through JNIEnv.FindClass on "com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub". It also overrides ThresholdClass and ThresholdType, and has the wrapping constructor taking IntPtr and JniHandleOwnership plus the public parameterless constructor. Last come the AsBinder and AsInterface bodies. The code that stays in this part is the handler getters and the native callbacks. One of those callbacks, behind GetAsBinderHandler, calls __this.AsBinder() and needs a single AsBinder on the type. The class is partial. The other partial declaration of the Stub probably carries the same members, because the handler code still compiles against AsBinder and class_ref after this part drops them. I still need to confirm that in the project before I lean on it.

The failure is duplication. C# rejects two declarations of one property, constructor or method across the partials of a class. So the fix is to keep exactly one copy, not to rename either one or hide it behind conditional compilation. I drop the copies from this part and keep the handler and callback code, because nothing else provides it. Moving all the plumbing into this part instead would mean editing the other partial as well, for no gain.

Before I delete anything, I check that the surviving copies behave the same as these. The constructor returns early when Handle is already set. For a managed subclass it builds an instance of the subclass's own Java type through StartCreateInstance with GetType() and "()V". It only uses the cached id_ctor on class_ref for the exact Stub type. AsBinder makes a normal virtual call when GetType() equals ThresholdType. Otherwise it makes a non-virtual call on ThresholdClass, because a virtual call from a subclass would re-enter the managed override and recurse without end. AsInterface calls the static Java method with one stackalloc argument and gives null for a null result. If the other copy differs in any of these points, I carry that behaviour over rather than lose it. The fields id_ctor, id_asBinder and id_asInterface_Landroid_os_IBinder_, along with java_class_handle, need a look too. They must stay declared exactly once, or the surviving members lose their backing.

The same duplication shows up in the decoder binding under Com.Talvavel.Barcode. There, GetHanxin with its Register attribute, cached method ID, virtual or non-virtual branch and GC.KeepAlive calls is declared twice. I remove the extra one, and the native handler for it stays put.

Fixing the duplicates only gets the compiler further, where it then reports gaps. IBarcodeReaderServiceInterfaceInvoker lacks implementations for some interface members, such as WriteUpcE_Profile. Their cb_ and id_ fields are already declared in IBarcodeReaderServiceInterfaceInvoker.cs, so I add the bodies in a separate partial. That partial uses the same handler, n_ callback and CallIntMethod pattern, plus the interface class lookup that Validate checks against. ReaderProfile and ReaderDataStruct are referenced by the reader manager APIs but not bound, so I add minimal peers. Each gets class_ref, the threshold overrides and the handle constructor, registered with DoNotGenerateAcw.

The first thing a test must pin down is that the library builds. Beyond that, a reflection check that the Stub has exactly one parameterless constructor, one AsBinder and one static AsInterface would catch the duplication coming back. On a device, a managed subclass of the Stub should construct without error and return a binder from AsBinder without recursing. AsInterface(null) should return null. ReaderProfile and ReaderDataStruct should wrap an existing Java reference through their handle constructors.